When booking a position, the amount dialog stops me from entering more than the free quantity (MengeFrei). The code after the dialog is meant to let a larger amount through once I confirm it, but I never get that far. The dialog should still suggest the free quantity without refusing larger values, so that the confirmation step after it is what decides.

The booking handler calls EnterAmount.Enter(0, null, p.MengeFrei) and then, according to its own comment, allows amounts above the ordered Menge only after the user confirms. If the dialog treats its third argument as a hard cap, that confirmation branch can never run. I am probably giving EnterAmount.Enter a fourth argument that says whether the passed maximum is enforced, and this call site passes false. I prefer that to dropping p.MengeFrei from the call, because the value is still useful as a hint, and other callers can keep the strict behaviour. I still need to look at every other caller of EnterAmount.Enter and give each one the right value. A test should check that a value above MengeFrei comes back from the dialog and then reaches the confirmation prompt, and that a cancelled dialog still returns null.

While I am in this file, the select-field builders for Artikel, Auftrag and Lieferant cast builder.Fields to IBlock<ISelectField> inside the FieldCollection initializer. I plan to drop that cast, which only compiles if the collection accepts builder.Fields as it is. That is probably a FieldCollection change elsewhere, and I need to confirm it keeps the existing fields first, ahead of the new ones.